In the test build of the game scene, the science UI cannot be reached the way a player reaches it. The HUD has no science button. The modules list's Science button, shown when no module is learned, does nothing. The science tests open and close the popup and the science screen by firing graph events or toggling objects directly. So nothing checks that a player can actually open, use and leave these panels. The HUD button should open the world science popup, and the modules list button should open the science screen. Both should close the way players close them, and opening another panel should close them too.

Today `OpenPopup` in the science tests sends "TOUCH SCIENCE BUTTON" straight to `GameScene.GameManagerFsm`. The buy buttons are pressed through a `Click` helper. Closing the popup is `SciencePopup.gameObject.SetActive(false)`, and the science screen is shown with `ScienceScreen.gameObject.SetActive(true)`. The test goes around the scene's input entirely. A missing HUD button, a dead modules-list button or a panel that never closes would all go unnoticed.

The cause is in the scene setup. The HUD has Diplomacy, Constructions and Menu event buttons but no Science entry. The modules list builds its `ScienceButton` as a bare Image and Button, and no event is attached to it. `Flow.ClosePanels` also leaves out `WorldSciencePopupLayout` and `ScienceScreenLayout`, so opening another panel leaves a science panel on screen.

For the HUD I'll add a "Science" object through the existing science shortcut, not a plain event button. That shortcut is the same path the income buttons use, and outside an income button it opens the popup with no tech in focus, which is what the HUD should do. For the modules list I'll make `ScienceButton` an `EventButton` that sends a new "SCIENCE SCREEN BUTTON" event. `Flow` handles that event with `OnHuman`, calling `ClosePanels` and then `Open` on the `ScienceScreenLayout`, the same pattern as the other buttons. Setting the screen active from a click handler would be shorter, but it would skip the graph and the human-turn guard the other panels go through. Both science layouts also go into the `ClosePanels` list.

Adding them to `ClosePanels` has a side effect I need to check. The science screen is opened from inside the upgrade flow, so `ClosePanels` now tears down the `UpgradeManager` when it opens. The test should assert that `UpgradeManager` is gone once the screen is up. Closing the popup has to give the camera back its bounds whether it closes by a touch on empty space or by Escape. I expect the popup's own close handling to restore the bounds, but that needs a look. Escape closing both the popup and the screen probably relies on existing key handling, which I'll confirm. The modules-list Science button only shows when no module is learned, so the test first removes every `ShipModule` from `LearnedTechs`.

The test file changes to drive everything through `TestGame`. It presses "HUD/Science", presses the buy buttons' game objects, touches (-50, -50, 0) to close, and uses `KeyCode.Escape`. The second visit happens on a later turn, reached by pressing "HUD/EndTurn" and waiting up to 3000 for `Flow.Instance.HumanTurn`. The science screen is reached by touching the first owned fleet, pressing the fleet interface's `UpgradeButton`, then a `ShipSlotButton`, then the list's `ScienceButton`.

The test should pin down several things. The popup must close on an empty-space touch and restore `CameraManager.Instance.Boundaries`. On reopening, every `WorldScienceButton`'s buy button must be interactable exactly when the tech is unowned and `CanPlayerBuyThisTech` allows it. Buying NAV must also grant ASTRONAV, and Escape must close the popup and restore the bounds. On the science screen, the test no longer hard-codes a price of "10". It picks the first tech that is unowned and allowed, checks the price tag against `GET_TECH_COST`, and buys it. It then checks that science drops by that cost from 10, that the score is unchanged, that the screen button's Animator has "Bought" set, and that Escape closes the screen.